The asset list has three problems. Deleting an asset whose name contains an apostrophe breaks the deletion history entry. Searching for text that contains a backslash gives wrong results or errors, in both search paths. Users also cannot hide sold or discarded assets from the list. Names and search text with these characters should work as typed, and the user should be able to choose whether sold and discarded assets appear.

When assets are deleted, the loop builds a history record in htTc. It wraps the asset name in literal single quotes for "typename", but it never doubles quotes inside the name. A name like "Bob's laptop" therefore produces a broken value once the data layer puts it into its statement. I will double embedded quotes with Replace("'", "''"), the same way the search code already does. Both search blocks escape quotes and strip \u200E, but they leave backslashes alone. The backend probably treats backslash as an escape character in string literals, so a search term with a backslash is misread. I will double backslashes first, before the quote step, though the quote escaping adds no backslashes, so the order does not change the result. Both places that read txtSearch need this, because they build the filter the same way.

For excluding sold and discarded assets, the method that fills htSearch before dal.SelectData is the natural place. I will pass chkExcludeSale.Checked and chkExcludeDiscard.Checked as booleans under "excludesale" and "exclusediscard". These keys only do anything if the data layer or stored procedure reads the same names, so I still need to check that side and the page markup for the two checkboxes. Tests should cover three things: deleting an asset with an apostrophe in its name, searching with a backslash or a quote in either search path, and the list contents with each checkbox on and off.